The customer add/edit dialog, and at least one other dialog in the same namespace, refer to their controls and private fields through names that carry no meaning. Examples are a name field called hG5W7xX0a8D, a tax combo called sCMWmAotxdS, and the stored "customer before edit" called WtRWmf3IVWS. Only the inline comments explain what each one is, so reading or changing the loading and saving code is slow and easy to get wrong. I want every such member to have a descriptive name that says what it holds. The dialogs must behave exactly as they do now.

Today dlgCustomerAdd loads a CustomerInfo through DataCRUD.GetCustomerInfo when editing. It closes if that returns null. Otherwise it copies each property into a control, sets up the sex and tax combos, and finally raises a flag saying the form is loaded. GetInfo does the reverse: it reads the editable controls back into a new CustomerInfo. It compares m_strImagePath with m_strNewImagePath to decide ImageModified. When the image is unchanged, it copies ImageName from the stored original. The logic is fine. The problem is that almost every member it touches has an opaque name, such as pF4Wmdp6p3w for the current-debt calc edit, OEyWmG5xIPM for the debt date, and JIYWmD1r6G4 for the loaded flag. I can only tell what a line does by following it to the property it is paired with.

The fix is purely a rename. Each field gets a name taken from its role: m_oldCustomer and m_bLoaded for the two private fields, txtName, txtLastName, txtCard, txtInnerCode, txtReference, txtCity and so on for the text edits. The non-text controls become calcCreditLimit, calcCurrentDebt, spinOrderNo, dateDebt, chkVisible, cmbSex, cmbTax, picImage, btnOK and lblHelp. I keep the existing prefix conventions the file already uses for the non-cryptic members, namely the m_ prefix for private state and the txt/cmb/btn/pic style suggested by handlers like btnOK_Click and btnClearImage_Click. The result should read consistently. I considered leaving the names and adding more comments, but the comments would just repeat what a good name says, and they drift.

The controls are almost certainly declared and wired in the form's designer part. The field declarations, InitializeComponent assignments and any event hookups there have to be renamed in step, or the build breaks. Another dialog in the same namespace uses the same opaque names for its reference, name, image and tax controls in its validation, image and discount code. I rename those to the same descriptive names so the two stay parallel. A few further files probably reference these members too. I rename through the IDE's symbol refactoring rather than by text search, so nothing is missed and no unrelated occurrence is touched.

One thing still needs a look. Anything keyed by control name as a string, such as localized .resx entries or a Name property set in the designer, will not follow a symbol rename. I check those so no localized text or layout silently stops applying. I also make sure no new name collides with an existing member in either dialog or in the dlgBaseAddEdit base class.

Behaviour must not shift at all. Several details depend only on the order of statements, and a rename does not touch that order. Current debt and debt date stay read-only. Gender is still the combo index, where 0 is the blank entry. Visible is still stored as 1 or 0 and read back as checked when above zero. The loaded flag is still set last. The edit log still writes the original name, now via m_oldCustomer.Name, followed by the new one.

A test should pin down the following. The project builds. Opening the dialog for an existing customer fills every field from the stored record. Saving without edits produces a CustomerInfo whose read-back fields equal the loaded ones, including ImageName being kept and ImageModified being false. Clearing or dropping an image flips ImageModified. Opening for a missing ID still shows the message and closes. For the other dialog, duplicate reference and name checks still clear and focus the right field.